The progress reporting in the company import loop is hard to read: the loop counter has a vague name and the arithmetic carries casts that add nothing. Tidy it so it reads clearly, with progress values exactly as they are now.

The loop over companyList keeps a counter named num and a float count taken from companyList.Count with an explicit cast. Each iteration calls progress.Update with num post-incremented, explicitly cast to float, divided by count and scaled by 100. Because count is already a float, dividing an int by it promotes to float anyway. So both casts are redundant, and the name num says nothing about its role. I'm renaming it to counter, dropping the casts, and updating the comment that explains the post-increment so it names the new variable.

The one thing I must not lose is count being declared as float. If it became an int, the division would be integer division and every update would report 0. The post-increment also has to stay, so that with four companies the reports remain 0, 25, 50 and 75, leaving 100 to Complete as the comment says. I'm deliberately not rewriting this as a for loop over an index, to keep the change minimal. With an empty list the loop body never runs, so no division occurs. A test should feed a known number of companies and pin down the exact sequence of progress values passed to Update.